In the HUD's follower description, the code that picks which compass letters a feature covers names its lambda parameters misleadingly: the character is called "side" and the actual side index is an anonymous "i". Readers could misread which value goes to Tile.Covers. The names should match their meanings, with no change in output.

The feature string filters "NESW" using the indexed overload of Where, so the first lambda parameter is the letter and the second is its position, 0 to 3. That position is the side index that Tile.Covers takes along with the feature and m_Rotation. Right now the letter is named side and the index is named i. The code works, but the names point the wrong way. The same method also uses side for the edge index in Enumerable.Range(0, 4).Select, so the mismatch stands out.

I will rename the parameters to letter and side so the value passed to Covers reads as a side. I am keeping the Where-with-index form rather than rewriting it as a loop or a lookup. It is short, and the string order N, E, S, W probably matches the side numbering used by GetEdge. This is a pure rename, so the text in m_TileText stays the same. A test, if anyone writes one, only needs to confirm that the follower text is unchanged for a tile with a rotated feature.